The component view model has two problems. Its display name lookup no longer matches how INamedComponent resolves a localized name. Its kind/property panel is always empty, because it is never populated. Components should show their proper localized name and an editable list of their object properties.

Today the display-name fallback chain calls GetName(culture) on the state and on the builder cast to INamedComponent. Other callers now pass the culture by reference, with GetName(ref culture), and then read back the culture that was actually used. This code should follow the same convention so it compiles and resolves names the same way. The chain order stays the same: descriptor name, state name, builder name, then the state and builder type names, and last the descriptor type. Note that the hard cast of builder throws if the builder does not implement the interface. I'm leaving that as is, but it probably deserves a look.

The constructor sets _Kind to null, so the kind panel never has content. I'll build a PropertyListViewModel from model.State and model.Descriptor.ObjectProperties. That way the existing property editor is reused instead of adding a new one. Callers in the structure-change handlers now pass (this, e, automatic-flag), so the constructor signature has to match. A test should check that _Kind is non-null and lists the descriptor's object properties. It should also check that the name still falls back correctly when Name is empty.